When a general log ("bitácora") entry is written to the book, the TipoArchivo column is typed as numeric, but the value stored is the file type's name rather than its number. The insert should store the numeric code so the field holds a valid number that lines up with existing data and queries.

The code builds a list of CLS_FieldValues for the insert and calls Functions.InsertinBook. Fecha is written with ToString() and the DateHour type. Mes is written with ToString() and NUMERICO. TipoArchivo is also declared NUMERICO but written with BitacoraGeneralInfo.TipoArchivo.ToString(). TipoArchivo is probably an enum. If so, ToString() returns the member's name, such as a word, and not its underlying integer. That text then lands in a numeric field, so the insert either fails or stores something readers can't interpret.

The smallest fix is to cast to int before converting to string. That sends the enum's numeric value and leaves every other field alone. I'm not changing the field type to text, because readers elsewhere probably expect a number. One edge case is a TipoArchivo value with no named member; it still casts cleanly to its integer. A test should insert a record with a known TipoArchivo and check that the stored value is that member's integer, not its name.